In EasyClimate, backups made from the report designer disappear. "Backup as" writes the template into the climate product's report table. The backup list, the restore list, the delete buttons in those dialogs, Save and the description lookup all read the generic report table instead. The user cannot see or restore a backup they just made, and saving can pick up the wrong description. Everything the designer does with backups should use the same per-product table the backup is written to. Separately, renaming a data field in a layout should mark the designer as having unsaved changes.

Right now the designer builds a plain `Obbera.DB.Report(_database)` in several places: in Save, in the Yes branch of the save-on-close prompt, in BackupAs (for the list of saved templates) and in RestoreFrom. `BackupAsDialog` and `RestoreFromDialog` take an `IDatabase` and build their own `Obbera.DB.Report` too, for listing and for deleting. The TReport side chooses `ReportClimate` when the program type is EasyClimate, and the templates list elsewhere in Reporting uses the same ternary. So a backup goes into one table and gets listed from another. That mismatch is the bug.

The ternary already appears in many places. Adding an eighth copy to the designer would just leave the next caller to forget it. Instead I'll put a single factory on the DB layer, `Obbera.DB.Report.ForProduct(database, programType)`, and route every construction through it: TReport's AvailableTemplates, ReadTemplateFrom, SaveTemplateAs and SaveTemplate, the delete and rename paths, and this designer. The dialogs shouldn't need to know about program types. I'll change their constructors to take an `Obbera.DB.Report` that is already resolved and keep it in `m_report`. Their constructor code and delete handlers then use that object, and the `IDatabase` field goes away. That changes the dialogs' signatures, so I still need to check for any other callers that pass a database.

`_programtype` has to be the value the designer already holds for its TReport, or the two sides could still disagree. Non-climate products should keep the behaviour they have today, the generic table. Apart from all this, the data-fields rename handler updates LocalizedText and invalidates the control but never sets `IsDirty`. The user can rename a field, close, and not be asked to save. I'll set `IsDirty = true` there.

A test should show that the table a backup is written to matches the table the lists read. I'll use a proxied `IDatabase` that records the table name passed to `MakeInsert` and then throws. A TReport holds a fresh data sheet, which needs no database. Calling SaveTemplateAs for a PrintReport should insert into REPORTCLIMATE for EasyClimate and REPORT for EasyKool. `ForProduct(...).GetTableName()` should return that same name.